A camera acquisition sometimes loses the first image, or the end-of-acquisition notice, when the device answers very quickly after the request is sent. In the worst case the run waits forever, or ends with no image data. Acquisition should always pick up every response that belongs to the current run, however fast it arrives. A second problem: when the image document is built with several sub-blocks, they all get the same channel start index. Each sub-block should get its own channel position so the channels can be told apart.

Today PreExecuteOverride subscribes only the state handler, DeviceManager_ServiceRequestStateChanged, and then sends the service request. The rest of the run setup happens later, in the execute body, after the dependent function has been started with ExecuteAsync. That later code resets acquisitionTerminated, clears imageAcquisitionData and subscribes DeviceManager_ImageAcquisitionUpdated. So there is a window between sending and subscribing. An image response that arrives in that window is dropped. Worse, if the device finishes fast enough to signal acquisitionTerminated, the later Reset wipes that signal, and the wait loop keeps repeating its 500 ms timeout with nothing left to wake it. The state handler is already subscribed ahead of the send for exactly this reason. The image handler and the run-state reset were never given the same treatment.

I could keep the setup in the execute body and just replay or queue missed responses, but that adds state for no gain. The straightforward fix is to set up everything a response can touch before the request leaves, in the same place the state handler is subscribed. In PreExecuteOverride, after base.PreExecuteOverride, I reset acquisitionTerminated, null out imageAcquisitionData and do the remove-then-add for the image handler, all ahead of SendServiceRequest. The execute body keeps resetting finalDocument and then goes into the wait loop. The image handler is still removed after the wait as before, which I should confirm. The comment on acquisitionTerminated currently names ExecuteCore as the place that resets it, so it has to point to PreExecuteOverride instead. I also widen the method's summary to cover both handlers and the reset.

One ordering effect: the reset now happens before the dependent function is started, not after. That should be harmless, since the dependent function presumably does not signal this instance's event, but I want to check that. Separately, in the sub-block setup every added sub-block gets imageAccessorBlockIndex as its StartC, so they collide. Using this.imageDocument.SubBlocks.Count just before each Add gives each one the next free index, counting whatever the document already holds.

A test should use a fake device manager that raises the image and termination responses synchronously inside SendServiceRequest. The run should then finish, with imageAcquisitionData filled in and no hang. A second test should run two executions in a row and check that the first run's signal does not end the second one early. A third test should build several sub-blocks and check that their StartC values are distinct and go up in order.